Test age on a concrete record can only be stored as a whole number of days, but suppliers and site documents often state it in other forms, such as a range or a number with a unit. The field should accept free text so it can record what the documents actually say. The concrete report tests must keep compiling and passing after the model change.

In the model, Concrete.TestAge is declared as int?, so the concrete report tests assign it a plain integer, 28, when they seed concrete records. It appears both next to a supplier company and inside a project-site setup that carries ProjectID and CompanyID. I am changing TestAge to string so the field can hold the test age as the documents state it. Once it is a string, those integer literals no longer compile. I considered keeping the int and adding a separate text field beside it, but that leaves two sources for one value, so I am changing the type itself.

In the tests, the smallest fix is to seed the same value as the text "28". The assertions built on these records then keep their meaning. Any code that formats, sorts or compares TestAge as a number probably needs a look, because ordering by text behaves differently, for example "7" versus "28". The database column and any mapping probably need to change from integer to text as well. A test should pin down that a concrete saved with TestAge "28" reads back as that same string.